In the institute views and dialogs, several local variables have misleading or meaningless names, such as `controller`, `sd`, `t` and `detaylisData`, and an `institute` that actually holds a position user. These make the code hard to read and review. The names should say what each value is, with no change in behaviour.

In `UpdateInstituteType`, the result of `instituteTypeService.GetTypeWithDetails(entry.EntryId)` goes into a variable named `controller`. It is not a controller. It is the institute type with its details loaded, and it is null-checked, cloned and passed as the dialog's `Model`. The same vague naming shows up in other places too: `sd` and `t` in the dialog with `GetTypesWithDetails`, `detaylisData` in `UpdateInstitute`, and an `institute` that holds an `InstitutePositionUser`. There are also locals named `response` that sit alongside lambda parameters of the same name. I'll rename `controller` to `typeWithDetails` so it matches the name I'm using for the same call in the dialog's `GetTypesWithDetails`.

This is a pure rename. The doubled `is not null` check and the `Clone()` call whose return value is discarded both look questionable. I'm leaving them alone, though, so that behaviour stays exactly the same and the change stays easy to review. Every use inside each method has to be updated together. I'm not adding a new test; the existing build and dialog behaviour are the check.